In the chart settings dialog, a series whose colour is not one of the named colours in the colour list breaks the colour column. Such a colour, say an ARGB value, should show an empty cell, and applying the dialog should leave the series colour as it was.

Today the series grid fills the colour combo cell with s.Color.Name. For named colours that matches an entry in the combo column's item list. For an ARGB or empty colour, Name is a hex string that is in no entry. A DataGridViewComboBoxColumn rejects a cell value outside its Items, so the grid probably raises a data error or shows a bad value. I could add the hex name to the list, but that clutters the list with values nobody picks. I could also map the colour to the nearest named colour, but that would quietly change the user's colour. So I only set the cell when the column's Items contains the name. Otherwise the cell stays null, and ApplyAndClose probably treats an empty cell as "leave the colour alone". That needs a look to confirm.

The test should set a series to Color.FromArgb(10, 20, 30) and open settings. It should check that the colour cell is null, click 应用, and assert the colour is unchanged.